The latitude XML reader stores the text of the "Latitude" element in a local variable named `longStr`. That name suggests longitude. It is misleading to anyone reading or copying this code, especially when a longitude reader probably exists close by. The local should carry a name that matches what it holds. Behaviour, exception messages and the accepted XML format must stay exactly as they are.

The method reads the "Latitude" element into `longStr`. It checks the first character for 'N' or 'S' to set `indicator` to North or South, and throws an ArgumentException naming the bad character otherwise. It then parses the rest with Double.Parse under the invariant culture, turning a FormatException into an ArgumentException. Only the variable name is wrong, and that name makes the code look like it handles longitude, which invites copy-paste mistakes. I am renaming it to `latStr` everywhere it appears: the indicator branches, both exception messages, and the Substring(1) parse.

This is a pure rename, so nothing in the logic changes. The empty-string case, where indexing the first character fails before any indicator check, behaves exactly as it does today. The same goes for the format of the error text. I am doing similar naming cleanups elsewhere in the namespace, such as the COM port reader's locals, but none of them depend on this one. Existing tests for "N…"/"S…" parsing and the invalid-indicator and invalid-degree exceptions should pass unchanged. A quick check that "S33.5" still reads as South with the same position is enough.